The form has two problems. On the other step path, Next is switched back on even when that path should leave it off. And when the committee-member count check passes, komisjaL2 still shows a required-count error message. Next should come back only after validation, and a passing check should clear the error.

The step-change method ends with a line that sets buttonNext.Enabled to true on every path. That undoes whatever the else branch, the one that moves bottomPanel and calls saves(currentStep), decides about Next. I want the re-enable to belong only to the validation branch. There it follows the reset of error, because that branch disables Next while it validates. The else branch then keeps whatever state it gives the button. I still need to check how that branch and its callers set Next, so the button is never left stuck off. A test should pin both outcomes: Next is enabled after the validation branch on every path through it, and it is untouched after the else path.

Separately, in the error2 == 0 case, SetErrorWithCount is passed wymaganaLPCO.ToString(), so a message lands on komisjaL2 just before errorPanel is hidden and signProtocol_Click runs. The ?? "" guard is useless there, since ToString() does not return null. Passing an empty string clears the message but keeps the "SNM10" and "4" arguments. I should confirm how SetErrorWithCount handles an empty text for the count. A test should check that komisjaL2 carries no error once the check passes.